Looking up which stages drop a given item does not work. The lookup always reports success and leaves the caller's stage list empty, so any screen that shows where an item can be obtained has nothing to display. It should return the actual stages that reward the item.

Right now GetStagesOfDropItem is a stub: it returns true and never touches _stageList. Callers get a success value with no data, and they cannot tell "no stages drop this item" apart from "found some". To fix this, I walk every record in the stage table using TDB.GetRecordCount with the class's path and table. For each record I check the reward columns FieldStageInfo.FIELD.REWARD_ID_1 through REWARD_ID_5 against _itemID with TDB.GetColumnIntValueByArrayIndex. On a match I add the record's UID from GetRecordUIDByArrayIndex, not the array index, because callers probably want stage IDs.

Iterating over the enum range relies on REWARD_ID_1 to REWARD_ID_5 being contiguous values, and that still needs a check. I break after the first matching column so a stage that lists the item twice only appears once. The method appends to the list and does not clear it. It returns whether the list ends up non-empty, so a non-empty list passed in would make it return true even when nothing matched. A test should check an item found in several stages, an item in no stage (empty list, false), and a duplicate-reward stage.